The setup and price accessors in Module1 have opaque names like cvzu, cvzm, cqmi, cxdw, cvte, ctvb and ctux. Each one just returns a sub-object or reads or writes a single named field such as the base currency, company name, country code, VAT scheme, year-end month, financial year, business type, settlements-created date, pricing method or price value. Because the names say nothing, company-creation and price-selection code is hard to read, and comments have to explain what each call does. Please give these accessors descriptive names that match the fields they touch, without changing any behaviour.

Right now each of these helpers is a one-line unsafe accessor on a pointer. cvzu, cqmi and cvqy return the addresses of the sales, company and dates sub-objects inside a CDPersistentSetup, and cvwk returns the options sub-object. cvzm, cvyx and cxdw write baseCurrency on SalesSetup, CurrencySetup and CDPersistentSetup. cvxu and cvte assign the company name and country code through AssignString. cvul, cxds, cvvb and cvss write vatScheme, yearEndMonth, financialYear and businessType. cvqk and cvqj read and write settlementsCreated, and ctvb and ctux read the price's method and value. None of them does anything beyond touching its named field, so a name taken from the field loses nothing and makes the callers read properly.

The problem is only readability. The company-creation code calls cvzu, cvzm, cvyx, cxdw, cqmi, cvxu and cvte one after another, and a reader has to open each helper to see what it writes. btee in the pricing code switches on ctvb and calls ctux in almost every case, so its doc comment has to spell out what those two return. With descriptive names such as GetSalesSetup, SetCompanyName, SetCountryCode, GetPricingMethod and GetPriceValue, the call sites explain themselves.

I'm only renaming helpers whose target field has a meaningful name. The ones that write fields that are themselves called cvwl, cxdv, cvrx, cxdr and so on keep their names, because I don't yet know what those fields mean, and guessing would be worse than leaving them. cvzc, the getter for the currency sub-object, also keeps its name for now, and so do cbgk and cbgj. Those two bracket the writes by setting and clearing editing, and the comments at their call sites already refer to them by name.

The three base-currency setters are the one design choice. I'm giving all of them the same name, SetBaseCurrency, instead of inventing three separate names. C# overload resolution separates them by the first parameter's pointer type: SalesSetup*, CurrencySetup* or CDPersistentSetup*. Every existing call already passes a pointer of exactly one of those types, so each call binds without ambiguity. The CDPersistentSetup overload takes a short and the other two take an sbyte, and the call site keeps its explicit casts, so the same values are written as before. The comment near that code says the short target is "cxdw", so it has to be reworded to refer to the setup's own field, because the name alone no longer identifies which overload is meant.

Every caller of the renamed helpers has to be updated in the same pass, or the build breaks. That includes the company-creation routine, btee, and anything that uses cvwk, cvqy, cvqk, cvqj, cvul, cxds, cvvb or cvss. I still need to search the project for those. Doc comments that mention the old names, such as the one on btee, need the new names too. Related helpers in other places are getting readable names as well, for example cpew becoming GetText, so the callers here will change alongside them.

The behaviour must not change, so the tests should check values rather than names. After the company-creation path runs, the sales, currency and setup base-currency fields should all hold the narrowed value, and the company name and country code should match the inputs. btee should still give the documented results: 45 for code 2 with value 10 and sales 50, 0 for code 3 with value 8 and sales 5, and 25 for code 4 with value 25 and cost 20. The settlements-created date should read back what was written. A clean compile is itself part of the check, because it proves every overload call binds to the intended type.